Calling StopPulsing on a Pulsing object only stops the smooth mode. In stepped mode (smooth off), the object keeps pulsing forever because each step schedules the next one. Stopping pulsing should halt it in both modes, so callers can rely on it.

Right now StopPulsing kills only the stored `pulsing` Sequence. The existing comment admits the gap: in the non-smooth branch of Pulse, two zero-duration DOBlendableScaleBy tweens are fired with delays, and the second one's OnComplete calls Pulse again. None of those tweens is kept, so nothing can interrupt the chain and it reschedules itself indefinitely.

The simplest break in the loop is to keep a reference to the tween that carries OnComplete(Pulse), which is the one that schedules the next cycle, and kill it in StopPulsing next to the sequence. Killing with false means it won't complete, so Pulse isn't re-entered. The earlier shrink step is still untracked. If StopPulsing runs between the two steps, the shrink may already have fired and the object could be left scaled down, which is worth checking. Kill on a null or already-killed tween should be harmless in DOTween, but I should confirm that when only one mode has ever run. A test should turn smooth off, start pulsing, stop it, and assert that the scale stops changing after further waits.